The DATA_LIST enum, which names the data items exchanged with the controller as byte values, stops at SAFE_INTERACTION (204). It has no names for many items the configuration screens now need: module state and software version, watchdog, channel and service type, the various tags, slot ID, parent and object instance IDs, PSU and load-current data, remote interaction and relay flags, the OBROM checks, non-safe formatted and CCB status data, and free module IDs. It is also internal, so other assemblies cannot use it. Please make it public and add these items without changing any existing value.

Today DATA_LIST is an internal enum backed by byte. Its members carry explicit values, and the last one is SAFE_INTERACTION = 204. The summary comment says these values must stay in step with the data sent to or read from the controller. The newer non-safe configuration work, such as module commissioning, PSU decommissioning and free module ID selection, handles items that have no DATA_LIST name at all. Callers outside this assembly also cannot refer to the enum while it is internal.

I will append the new members after SAFE_INTERACTION with explicit values running from 205 to FREE_MODULE_ID = 246. I will not insert them next to related existing entries. Renumbering any existing member would break the byte mapping with the controller, and an implicit value would shift silently if someone later reorders the list. The top value, 246, still fits in a byte and leaves a little room. I will make the enum public rather than adding a second enum or a conversion layer elsewhere, so there is one table of data IDs for everyone.

Several new names, such as SLOTID, DEST_MODULETYPE_INFO and PARENT_OBJECT_INSTANCE_ID, also exist as PARAMETER_ID members used by the screens. Those belong to a different enum, so they do not clash. Within DATA_LIST itself I still need to confirm that no new name repeats an existing member. I also plan to drop the Link.Cob.LinkInterfaces using and the Factory alias, which this file probably no longer needs. Before removing them I have to check that nothing else in the file, including DiagnosticData below the enum, still uses Factory or a type from that namespace. The build will tell me. Because the enum becomes public, any public member in another assembly that exposes it now compiles, and anything that relied on it being hidden is worth a quick look.

A test should lock down the numeric values. SAFE_INTERACTION must stay 204, a couple of earlier entries such as MODULE_TREE = 0 and INPUT_CHANNEL = 1 must be unchanged, and the new members must hold exactly their assigned values, for example PARAMETER_ID_04 = 205 and FREE_MODULE_ID = 246. It should also check that no two members share a value, and that the enum can be used from outside its assembly. The controller side needs review to make sure it interprets 205 to 246 the same way.